The class that holds our log-line prefixes is named x2xb5zbC. The name tells nobody what it holds, so every AppsFlyer event helper that writes a log line before calling sendEvent reads as an unclear reference. Anyone tracing why a line appears in the log has to open the class to find out it is just a prefix holder. I want the class to carry a name that says it holds log prefixes, with every caller updated to match. Logging output and event sending should behave exactly as they do now.

In this file there are three event-sending methods that look alike. Each one adds the shared identifiers to the values dictionary with TryAdd, including a value from SdkUtils.XhwGuMuA() and BackendClient.piX5U2ZH. Each then calls eBAJzGXz.DRLwe9Yc with a line built from x2xb5zbC.tcfLLzOL, a couple of b.a strings, the event name and the serialized values, and finally calls AppsFlyer.sendEvent. The only connection to the prefix class is that static field read. The problem is only readability: x2xb5zbC says nothing about its purpose.

I'm renaming the type itself, and its constructor, to LogPrefixes. I'm keeping the member names as they are, including tcfLLzOL. The fields are read from b.a once on first use, and I'd rather not touch that initialisation or widen the change. One option would be to add a new class and leave x2xb5zbC in place as a forwarding alias. That would leave two names for the same thing, so I'm renaming the type outright and updating every reference. The class carries an attribute that keeps its name untouched, so the new name stays as written.

Other files need the same edit. These include several other AppsFlyer helpers that build the same log line, one that builds it with literal text, and one that declares a using alias, ServiceConfig = ValdaVio.x2xb5zbC, which has to point at the new type. I still need to search the project for any other x2xb5zbC reference, including reflection or string lookups, which the compiler would not catch. A test should pin down that the logged line for an event still starts with the same tcfLLzOL prefix and contains the event name and serialized values, and that sendEvent still receives the same dictionary.